Callers of the process runner name the elevation flag differently: one place passes `elevate`, another `elevateIfNeeded`. Neither name clearly says whether elevation is required or merely allowed. The rollback entry result also calls its outcome flag `Succeeded`, which does not match the `Success` naming used elsewhere. We want one clear name for the elevation argument, `requiresElevation`, used at every call site. We also want the rollback result's flag called `Success`. The aim is for rollback and safety-net code to read the same way and compile against the updated signatures.

Today the rollback executor calls `_processRunner.RunAsync` and `RunPowerShellAsync` with the named argument `elevateIfNeeded: true`. This covers `sc.exe`, `powercfg.exe`, `schtasks.exe` and the adapter-property PowerShell script. The safety-net service calls `RunPowerShellAsync` with `elevate:` instead. In C#, a named argument ties each call site to the parameter's exact name. So the runner's parameter is becoming `requiresElevation`, and every caller has to move with it or the build breaks. The same applies to `RollbackEntryResult`: the executor builds it with `Succeeded:` in the success path and in the generic exception catch, and its positional parameter is now `Success`.

I prefer renaming over dropping the named arguments and passing positional booleans. A bare `true` after `CommandTimeout` would say nothing to a reader. `elevateIfNeeded` also suggests best effort. These commands need elevation to change services, power settings, scheduled tasks and adapter properties, and `requiresElevation` states that intent. The call in the safety-net service that lists restore points passes `false`, and it keeps passing `false` under the new name, so its behaviour does not change.

The comment above the success return mentions the flag by name. I'm updating it to `Success` so it still matches the code. It keeps its meaning: only a real restore reports true, and obsolete entries report false along with `ObsoleteReason`. The generic catch keeps returning `Success: false` with the exception message. Cancellation handling stays as it is. Anything outside this file that reads `.Succeeded` on `RollbackEntryResult`, or passes `elevate:`/`elevateIfNeeded:` to the runner, probably needs the same update. I need to search the solution for those, including test fakes that implement `IProcessRunner`.

Tests should pin down the flag values. A fake process runner should record that each rollback kind (service start type, power setting, scheduled task, adapter property) calls the runner with `requiresElevation` true. A failing command should produce a `RollbackEntryResult` with `Success` false and the error detail. A successful restore should produce `Success` true. On the safety-net side, the restore-point query should go out with `requiresElevation` false.